In TutorialScrollPanel, GetNearIndexInCurrentState works out which tutorial page is nearest using opaque locals named e and q, and its comment refers to "e". Anyone reading the snapping logic has to reverse-engineer what those values mean. The names and comment should say plainly what the values are, and behavior must not change.

Right now GetNearIndexInCurrentState takes the negated anchored x position of scrollRect.content and integer-divides it by the panel width to get e, the whole page index. It takes the modulo to get q, the leftover offset into that page. If q is at least half the width, it returns e + 1 clamped to the tile range, and otherwise it returns e unclamped. The comment's worked example, an offset of 1000 with width 400, says "gives e 2", which only makes sense once you already know what e is. I'm renaming e to pageIndex and q to remainder and fixing the comment to say "page index". That reads better than adding more comments around one-letter names.

This is a pure rename. The arithmetic, the half-width comparison, and the clamp only on the round-up branch all stay the same, so existing snapping behavior should be untouched. The same kind of cleanup is happening in ObjectPoolManager. A test, if any, would just confirm the same indices come back for sample offsets like 1000 at width 400.